Setting Kerning = true on a GUI Label does nothing today. The text lays out with the same spacing as an unkerned label, so pairs like "AV" never tighten. Users who turn kerning on expect the label's rendered and auto-sized text to use the font's kerning pairs.

Right now Kerning on the Label is a plain auto-property. It stores the value and nothing reads it. Every other text option, such as Italic and AllowMarkup, passes through to the wrapped text object, so the flag never reaches layout. The fix is to make Kerning forward to wrapped.Kerning the same way. The getter should return false when wrapped is still null, because the property can be read before the wrapped object exists. I'll check that the wrapped text type exposes Kerning and that its measuring and drawing actually apply kerning pairs. It probably also needs to invalidate cached layout when the flag changes.

The test adds two labels to the screen with the same GuiTestSans font at size 30 and the text "AVAVAV", one with Kerning on and one without. After a frame it compares their auto-sized widths. The kerned label should be strictly narrower, which shows the setting reaches measurement and not only storage.